The purchase popup code in CLock fetches components through a redundant cast to object before the `as` conversion. This adds noise and obscures intent. The goal is clean, idiomatic component lookups that behave exactly as they do now when showing the bonus price and playing the price-bar animation.

In CLock, the locked-bonus purchase path finds Label_PopupPrice and then gets its UILabel. Later it gets priceBar's BuyTopPriceAnim. Both lookups use GetComponent with a string name. That call already returns a Component, yet the code casts the result to object and only then applies `as`. The middle cast adds nothing, because `as` works fine on the Component reference directly. It also hurts readability and can set off compiler or IDE warnings. I'll drop the object cast and leave the `as` conversion in both places.

The behavior stays the same. Each variable still ends up null if the component is missing or has a different type, and the code that follows dereferences it just as it does now. I'm deliberately not changing to the generic GetComponent<T>() in this pass, so the edit stays minimal. In the same spirit, FTool's Vector3ToInt is being rewritten to use the plain Vector3 constructor.

No new tests are needed. A check could confirm that the popup still shows the formatted price and that the price-bar animation still plays.